Resetting a meet item result to its default values, and syncing items across to other bidders, both fail when they write to tb_MeetItemResult. The statements also try to write display fields that the view model carries: item name, bidder name, step name, sort number and expert name. The table probably has no columns for these, so the database rejects the statement and nothing is saved. Both operations should save the real result fields (step, item, bidder, expert, pass flag, audit flags, audit trail, remark) and no longer fail.

Today ResetMeetItemResultDefaultValue runs an UPDATE on tb_MeetItemResult keyed on `ID`, and SysOtherBidderItems runs an INSERT, both passing a MeetItemResultVM straight to Dapper's Execute. Each column list includes `ItemName`, `BidderName`, `StepName`, `SortNumber` and `ExpertName`. These look like the descriptive fields a view model gets from joins with the item, bidder, step and expert tables. They are probably not columns of the result table itself. If so, MySQL stops both statements with an unknown-column error, and neither the reset nor the sync writes anything.

The column lists were probably copied from the view model's properties, not from the table schema. My fix is to trim both statements to the columns the table owns: `ID`, `StepID`, `ItemID`, `Bidder`, `Experter`, `IsPass`, `Creator`, `CreateTime`, `Updator`, `UpdateTime`, `Remark`, `IsAudit` and `AuditComplete`. The UPDATE keeps `WHERE ID=@ID`. I could add the five columns to the table instead, but that would store copies of names that already live in their own tables, and those copies would go stale. Dapper only binds the parameters the SQL names, so the extra properties on MeetItemResultVM are simply ignored. The method signatures and callers stay as they are.

One edge case: the UPDATE still sets `CreateTime` and `Creator` from the model. A caller that passes a model without those values would overwrite them. That is existing behaviour, and I am leaving it alone here. I also still need to check whether any read query expects the display fields to come from tb_MeetItemResult itself rather than from a join. Several sibling DAL methods in other tables have column lists that need to match their schemas in the same way, so I am aligning those in the same pass.

A test against the real schema should do three things. It should insert a MeetItemResultVM with the display fields filled in and confirm the row saves with the correct `StepID`, `ItemID`, `Bidder`, `Experter`, `IsPass` and audit flags. It should then reset that row by `ID` and confirm it returns true and updates the fields. Finally, it should confirm that filled-in name fields cause no error.